The utility that builds the before and after change logs for a quota item still reads the item's identifier under its old casing, Id. Across the model, member names are being brought to one consistent casing, and the identifier is now ID. This code needs to follow that so the project builds again. The logs must keep carrying the same identifier, and the stored-log lookup must keep finding the same rows.

Today the method reads hl.Id in three places. It uses it to fill the baseline snapshot hsLog, to pass to repository.GetLogs together with ItemsSource and BaseItemSerch.XH, and to fill the replacement newHsLog. Elsewhere in the model, member names are moving to one spelling: Bh becomes BH, BZ becomes Bz, XH becomes Xh, and callers now read ID on other items. This file is probably one of the callers left reading Id, and it needs a look to confirm the item type now exposes ID. I could add an Id alias on the item type. That would bring back the two spellings the rename is trying to get rid of, so I will read ID directly instead.

All three reads have to change together. The snapshot, the lookup key and the new log must name the same item, or the comparison against indb would pair mismatched records. The property on BaseDeHsLog that receives the value stays Id; only the source changes. Nothing else in the method moves. NowTeHe is still 0 when DHSToBase equals Spec() and newDj is nonzero, and the undo delegate is still null when newDj is 0. A test should check that both logs and the GetLogs call carry the item's ID. I should also search for any other remaining reads of .Id on these item types.